The outdated-firmware warning compares versions wrongly because it joins major and minor into a decimal. A device whose minor number has a different digit count than 41, such as 7.5 or 7.100, gets the wrong answer. The warning should follow real version order.

Right now the panel formats DeviceFirmwareVersionMajor and DeviceFirmwareVersionMinor as "major.minor", parses it as a double with the invariant culture, and warns when the result is below 7.41. That only orders correctly when the minor numbers have the same number of digits. Minor 5 becomes 7.5, which is greater than 7.41, so an older firmware gets no warning. Minor 100 becomes 7.1, which is less than 7.41, so a newer firmware is flagged. The threshold 7.41 presumably means minor 41.

The smallest fix is to zero-pad the minor to three digits with {1:000} and move the threshold to 7.041. Then the decimal part grows with the minor number, as long as the minor stays below 1000. Past that the padding stops helping, which I accept. Comparing major and minor as integers would be cleaner, but padding keeps the existing double comparison and the firmwareWarningAppearedOnce flow as they are. A test should check that minors 5 and 40 warn, and that 41 and 100 do not.